Applying a new application configuration to the service manager misbehaves in a few ways. Bus services that are still listed lose the status they last reported: after the update they come back with a fresh default status. Stop-and-removal requests for unlisted bus services, and writes of the listed ones, are not reliably finished before the transaction commits. Removed host services have their instances and registrations torn down with no ordering between the two. A status report that arrives for a bus or host service that no longer exists, or was never registered, fails instead of being ignored. Configuration updates should be predictable and keep each service's reported status.

The configuration update has two halves. The host half builds one task per removed service to delete its registration. It then adds the create-or-update tasks and, separately, one task per removed service to delete its instances, and awaits them all together. Deleting the instances and deleting the registration therefore run concurrently, and the registration can disappear while instances still exist. The bus half is worse. Inside the transaction it calls `.Select(...).ToList()` on `RequestStopAndRemoval` and on an async `SetAsync` lambda and discards the resulting tasks. Nothing awaits that work before `tx.CommitAsync()`. The writes can race the commit or touch the transaction after it is done, and any exceptions are lost. Each listed service is also rewritten with `NewBusServiceInfo(service)`, which resets `ReportedStatus`.

For the host side I will make each removal a single async lambda that awaits `DeleteHostServiceInstancesAsync` and then `DeleteHostServiceRegistrationAsync`. Different services still run in parallel, but each one is ordered. I am not awaiting all instance deletions first and all registrations afterwards, because per-service chaining is enough and keeps the creates concurrent.

For the bus side I will use plain `foreach` loops that await each call. I am not collecting the tasks and using `Task.WhenAll`, because operations on one reliable transaction should probably not run concurrently. When I rebuild a listed service's info, I will copy `ReportedStatus` from the matching entry in `allExisting` by `ServiceID`. If there is no match, the new object's default stays. The descriptor still comes from the new configuration.

The two status-report methods call `TryGetValueAsync` and then `tmp.Value.Clone()` without checking `HasValue`. A late report from a just-deleted service, or one for an unknown host URI, probably throws there. I will return early when there is no value. The transaction is disposed without committing, and nothing is created.

The tests should pin down four things. First, a status reported as Enabled survives a reconfiguration that keeps that service. Second, the unlisted service is still flagged for stop and removal, and the actor is told. Third, a report sent after `DeleteServiceAsync` does not bring the entry back. Fourth, a host report for an unregistered URI leaves nothing listed and does not throw.